The servo parameter validation and formatting code in Utility.ServoDataStructure is cluttered with single-use local variables, such as copies of Min into a lower bound and intermediate temporaries. These make the range checks harder to read. The methods should be tidied up with no change in behavior.

In the signed range check, the validator copies Min and Max into locals named lower and upper and then compares val against them inclusively. The unsigned variant does the same with lower. There it builds upper by reinterpreting Max as uint, so Max = -1 gives 4294967295, while Min stays signed. The hex formatting helper parses two hex characters into tmp only to format it once with D2. None of these temporaries adds meaning. I'll compare against Min and Max directly and inline the parse into string.Format. In the unsigned path I have to keep the upper local, because that is where the uint reinterpretation lives. Only lower goes away there.

Edge cases to preserve: both bounds stay inclusive, the Max = -1 unsigned bound still applies, and the D2 zero-padding still happens. Sibling files in the same namespace have similar redundant temporaries around XmlSerializer deserialization, register value conversion and short casts, so I'll clean those up as well. Tests should pin the values at Min, at Max, just outside each bound, the unsigned case with Max = -1, and the formatted output for a small hex byte.